The ink test form collects strokes but cannot turn them into text. There is a recognize button and a result label, but nothing reads the collected ink and shows what was written, so a user who writes "HI" on the panel gets no answer. The form should show the recognized text on request, showing nothing while no ink has been drawn. It should keep showing the supported packet properties and the latest packet's values. There should be a test that covers this.

The form, Program+Form1 in the InkTest assembly, hosts an ink overlay on m_pnlInput. handleNewPackets builds a text string from the incoming packet data, and the m_labelProperites label appears to show the latest packet as comma-separated values. A separate label, m_labelSupported, lists the packet properties the device supports. What is missing is a handler for m_btnReco that puts a result into m_labelReco.

I plan to add BtnRecoClick, which sets m_labelReco.Text from m_inkOverlay.Ink.Strokes.ToString(), so the strokes collection yields its recognized text. That relies on the Strokes collection's ToString returning recognition output. It is the short path. The other option is to drive a recognizer context by hand. If ToString turns out not to recognize, I will have to switch to that. The button's Click event also still needs wiring to this handler, probably in the designer setup.

The test pins down several things. The supported list includes X, Y, NormalPressure and TimerTick, and it excludes XTiltOrientation. Clicking recognize on an empty panel gives an empty string. After six drags that draw a block H and I, the packet label has exactly four integers. The first two, converted from ink space (2540 per inch) to pixels at the panel's DpiX, round to the final drag point 240, 160, and the third value, pressure, is 255. Clicking recognize then yields "HI". Field and Drag are helpers the test uses; they still need a check that they exist and that they raise mouse input the overlay actually sees.